The program's shared settings never get filled in. At startup the main module is supposed to load the settings file that sits next to the executable (Config.xml), covering timeouts, proxy details, retry and interval counts and the two task switches, but nothing does that work today. There is also no shared way to record a task's state (stopped, running, finished, unreachable) back into its task file. Finally, the forms need a debug-mode switch and a cookie string to use when fetching pages. Without these, settings are ignored and task state is never saved.

Right now the module's Sub New runs dalvabexcom.Startup() and then calls old_acctor_mc(), and the globals HttpTimeout, chkUseProxy, the proxy fields, ReWebNum, GetNum, JianGeTime, DataNum, T_IFDelAlibabaUrl and T_IFReNum are only declared. This part of the module defines no old_acctor_mc. I still need to check the other parts of the partial module, but if none defines it, the call has nothing behind it and the globals never get values. The name itself is unclear, so I'll keep it because Sub New already calls it. Its job is to set UserConfig_FilePath to Config.xml under Application.StartupPath, record SetupVer from Application.ProductVersion, and copy each child of the Config element into the global with the same name.

I'll use XmlDocument with XmlResolver set to Nothing, which is the pattern the task-loading code in FrmSetup uses, and read each value with Item(...).InnerText. The Boolean globals get their values by implicit conversion from text, so the file has to hold values that convert, such as "True" or "False". Two new globals belong here too. IFTry, the debug switch that gives detailed output and keeps the log, is read from config like the others. aspcookie, which FrmTaskAdd.GetSearchResult passes to GetHtmlCode, is only declared and left empty. The weak spot is that all of this runs inside the module's type initializer. A missing Config.xml or a missing element throws there, and the first use of any module member then fails. For now I'm accepting that, since the file ships with the program.

EditTaskState opens a task file, sets Task/TaskState to the given integer and saves the file. FrmSetup shows that value as the row icon, using 0 for stopped, 1 for running, 2 for finished and 3 for unreachable. It is called from worker paths where a crash would be worse than a notice, so I catch the exception and show it in a message box rather than let it propagate.

A test should load a sample Config.xml and check that every global, including IFTry, takes the expected value. It should also check that EditTaskState changes only TaskState in a task file written by NewTask, and that a bad path brings up the message instead of throwing.